The local names in DirectPerformance.Sample, such as `rt`, `_pos`, `_rot` and `_scale`, are cryptic. Underscore prefixes are used elsewhere for fields, so here they mislead. The saved root transform values should read clearly, matching the naming cleanup going on across the mod, without any change in behaviour.

Sample caches the model root's localPosition, localRotation and localScale. It then calls clip.SampleAnimation with the time wrapped by Mathf.Repeat over the clip length, and afterwards writes the three values back, so only the children take the sampled pose. The logic is fine. The names are the problem: `rt` is terse, and the leading underscores on `_pos`, `_rot` and `_scale` look like fields, which is how `_clips` was used in the stem mixer. I'm renaming that field and similar unclear names in other files too.

I'll use `root`, `position`, `rotation` and `scale`. Nothing in the method already uses those names, and they follow the existing comment's wording about the root's local transform. The locals stay inline on one line to match the compact style of this file, rather than being split into a helper or struct. No callers change because the signature is untouched. A test should check that after Sample the root's local position, rotation and scale match their values from before the call.